The inbox's news grid can now hold cells that are not social messages, such as battle report cells. When a message is marked read, removed, or looked up by ID, the code assumes every grid child is a social message and fails on these other cells. These operations should ignore non-message cells and keep working when the inbox mixes both kinds.

In cInboxView, ShowMessageRead and the two methods after it get the children of InboxRef.newsGrid through UIGrid.GetChildList. Each one calls GetComponent<rSocialMessage>() on every child and reads messageId straight away. The comment on ShowMessageRead states the assumption directly: every child is expected to carry rSocialMessage. Battle report cells break that assumption. For them GetComponent returns null, so reading messageId fails. Because these are loops over the whole list, the failure happens as soon as such a cell comes before the matching message, or when no message matches at all.

The narrowest fix is to skip children that lack the component. I could filter the list first or move it into a shared helper, but a null check in each of the three loops keeps the current shape. For the match-only loops I fold the check into the condition. In the removal loop I `continue` before reading messageId. The "nothing changes when no match" behaviour stays the same, and the comment should now mention the skipped cells. A test should use a grid with a battle report cell placed before a message and confirm that the message is still marked read, removed, and found. With only non-message cells, the lookup should return false.